When several plus-download hooks run in CompleteDownloadBlock, an early hook's failure is lost whenever a later hook succeeds. The block hash is then written and success is returned anyway. The first hook failure should decide the result, and the remaining hooks should still run.

Right now the loop over plusDownloadHooks assigns each hook's CompleteDownloadBlock result straight into err. The loop never breaks on failure, so err ends up holding whatever the last hook returned. The existing comment says so openly. The consequence is that a failure from any earlier hook gets overwritten by a later success. The code after the loop then writes the hash and reports success even though a hook failed. Breaking out of the loop on the first failure would fix that, but it would skip the remaining hooks' CompleteDownloadBlock calls, and the code is clearly built to give every hook its turn.

So I keep each hook's result in its own local, hookErr, and copy it into err only while err is still Succeeded. That makes the first error stick. I probably need to check that err is in a succeeded state when the loop starts, because otherwise no hook result would ever be copied in. Whether a hook's download actions get collected should now depend on hookErr rather than err. If I left it on err, a successful later hook's actions would be dropped after any earlier failure, and collecting actions only ever depended on that hook's own result. A test should use two hooks, the first failing and the second succeeding. It should check that the failure is returned, that the hash is not written, and that the second hook is still called and its actions are still gathered.